The wafer step-offset calibration routine works, but its local names are misleading, which makes it hard to review or change safely. The ruler line centre is named as a ruler value although it holds real coordinates. Matched Y positions and the pitch average have vague or wrong names. The snap position name has a typo. The four work-range bounds are named left/right/top/down while they seem to carry min/max X and Y. The street pitch is named as an ID. I want names that say what each value is, with behaviour exactly unchanged.

The routine first converts the ruler line centre into real coordinates with `GetRealByCamera`. It builds a list of street Y positions around that centre and drives the camera to each one with `GetRulerInCamera`. It snaps an image at each stop and pattern-matches it. For each successful match it stores the matched real Y together with the street index. From consecutive matches it computes a per-street pitch, divided by the index gap. It averages those pitches and publishes the difference from `DieBlockHeight` as the step offset. The logic is fine. The names are what hurt. `lineCenter_Ruler` is the output of `GetRealByCamera`, so it is a real-space point, not a ruler one. `posList2` says nothing about holding matched Y values. `drvePosT` is a misspelled name for the command position read at snap time. `diffCount` is the mean pitch, not a count. `result1` is the step offset that goes into the event.

The worst case is in `GetStreetRealYPositionList`. The four locals handed to `GetWaferWorkRange` as out parameters are called `leftLinePos`, `rightLinePos`, `topLinePos` and `downLinePos`. Yet the street walk compares Y positions against `rightLinePos` as an upper limit and `downLinePos` as a lower limit. A "right" bound acting as a Y maximum is exactly the kind of thing that makes a reader think there is an axis bug. From how the values are used, the out parameters are probably max X, max Y, min X and min Y in that order. So I name them `maxRealX`, `maxRealY`, `minRealX` and `minRealY`. I still need to check the signature of `GetWaferWorkRange` to confirm that order before I commit to the names. If it turns out different, the names must follow the real parameter meaning, and the walk's use of the second and fourth outputs should then be looked at separately. `_streetID` is the `DieBlockHeight` step, so `streetPitch` fits it. The leading underscore also wrongly suggests a field.

I keep this to local renames only. I leave the control flow, the arithmetic and the calls alone. A broader cleanup could pull the pitch averaging into a helper or restructure the retry loop. But mixing that with renames makes it harder to check that nothing changed, and the request is about readability with identical behaviour. I also leave the event type name and the user-facing message strings untouched, since other code or users may depend on them.

All of these are method locals, so no other file has to change. I only need to make sure every use within each method is renamed consistently. That covers the X component passed to `GetRulerInCamera`, the indexing in the pitch loop, the average, and the event argument. In the street walk, the strict comparisons (`>` against the lower bound, `<` against the upper bound) and the step direction of each loop stay exactly as they are. The existing comments already describe behaviour in terms that match the new names, so they can stay.

There are no new edge cases, because the evaluation order and values do not change. The guard that shows the warning when there are fewer than two valid points still sits before the division. The first walk still includes the centre, and the second still starts one pitch above it, so the centre is added only once.

A test should show that output is identical before and after. For a given centre Y, pitch and work range, the street list should come out the same, sorted ascending, with strict bounds excluded. The pitch calculation should reproduce the documented case: Y 10.0 at index 0 and 30.6 at index 8 give 2.575 per street. The published offset should equal the mean pitch minus `DieBlockHeight`.